The service's request handlers no longer build against the current shared APIs. The repository's machine-information upsert, the request manager's package download and log upload calls, and the CYRETIX manager's update install have changed their parameter names, tuple element names or signatures. Machine upserts, bulk package downloads, bulk updates and log uploads must keep working exactly as before, with the same error handling and logging.

Right now the handlers call these APIs with names they no longer accept. After upserting the local machine info, the code reads the status through the tuple's `StatusCode` element. The bulk download passes `ignoreBlockedByUpdate` by name to `GetInstallationPackageAsync`. The bulk update calls `InstallUpdateAsync` with two arguments. The log upload passes `onlyCurrentMachine: false` to `UploadInactiveLogFiles`. The related repository methods now use lowercase tuple element names such as `statusCode`. So the compiler rejects these call sites, and the fix is at the call sites, not in the handlers' logic.

For the upsert result I read the status positionally, through `Item2`. That keeps it readable whatever `UpsertMachineInformation` names its elements, and it is still the second element of the tuple. For the others I pass the values that already exist under the new parameter names. The download gets `allowAutomaticInstalls: ignoreBlockedByUpdate`. The log upload gets `propagate: false`. The new third argument of `InstallUpdateAsync` gets `null`. I still need to check that these parameters mean the same thing as the old ones. That matters most for `allowAutomaticInstalls` versus "ignore blocked by update", and for whether `propagate: false` still uploads logs for all machines as `onlyCurrentMachine: false` did. I also need to confirm that `null` is the intended default for the new install parameter.

A test should pin down a few things. An upsert error status still triggers the error log and early exit. The bulk download still honours the caller's flag. A bulk update without the extra argument behaves as before. The log upload still covers the same set of machines.